In hardcore mode, when every player is down, the stage-end countdown is meant to start. Instead the game freezes, because the countdown never advances. Losing in hardcore should finish the stage the same way a time-attack timeout does.

When no player is healthy in hardcore mode and finishMode is 0, the code sets finishMode to 205. Once finishMode is above zero, hitPause is no longer decremented, so the world stays frozen. The finish countdown inside the finishMode > 0 block only moves while hitPause is above zero. The time-attack branch sets hitPause to 1 for this reason. The hardcore branch leaves hitPause as it was, so if it is zero when the last player falls, the game probably sticks forever on the frozen frame.

The fix is to make the hardcore branch match the time-attack branch and set hitPause to 1 alongside finishMode = 205. I'd rather do that than change the countdown condition, because the freeze-while-finishing behaviour depends on how hitPause and finishMode work together. I also need to update the comment that says the hardcore branch does not set hitPause. A test should knock out all players in hardcore with hitPause at zero and check that the countdown advances and the stage ends.